The Ebx type classes in the Sdk.Ebx namespace write every metadata attribute with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, and TypeInfoGuidAttribute where present. This makes the declarations noisy and harder to read or compare across many files. The attributes should be written by their plain names, with every argument value unchanged. Metadata values must stay exactly as they are, since offsets, hashes and GUIDs have to match the data layout.

Today each class such as Journal_GetTBAStoryScenario carries its class-level metadata as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Each property, here in_storyId at offset 32 and out_output at offset 36, has `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The prefix forces lookup from the global namespace. Dropping it means the compiler resolves these names from Sdk.Ebx outward, then through any using directives. So I need to confirm, somewhere in the project, that each attribute name resolves to exactly one type and that nothing in Sdk.Ebx shadows it. I'm fairly sure the attributes live where plain lookup reaches them, but that still needs a look before I rely on it.

I'm only removing the prefix from the attribute names. Every argument stays identical: type codes 16627, offsets 32u and 36u, hashes 1800304530 and 1012004814, field indices 1 and 2, and the GUID strings. Other `global::` uses are left alone, such as the `(global::System.Type)null` cast and the `global::Sdk.Ebx.BCGameQuery` base in sibling files, because they aren't attribute names. The same edit applies across the other query and entity-data classes, keeping each file's existing argument style. A useful check is a reflection test comparing each type's attribute values, especially offsets, hashes and GUIDs, before and after. It should confirm nothing shifted and the project still compiles with no ambiguity errors.